The equipment run-hours tab still puts the company ID and ship ID straight into its SQL text, while the equipment code and hour values are already bound as command parameters. Every query and update on the tab should bind the company and ship IDs the same way, through the project's shared parameter mechanism rather than helpers private to one module. This keeps statements consistent and lets them work on both the OLEDB and MySQL back ends. Loading, the latest-report totals and saving must keep returning and writing the same rows as today.

Today the tab loads three things. It reads equipment rows from M_EQUIPMENT on the system database. It reads the distinct EQUIP_CODE values from M_PLAN with UNIT='H'. It reads TOTAL_RUN_HOURS_REP from M_REPORT, ordered by WORK_DATE and REPORT_ID. Each WHERE clause is built by concatenating glbCompanyID and glbAppInfo.SHIP_ID into the text. The save routine updates M_EQUIPMENT and M_PLAN in a loop over k. It already uses placeholders for the hour values, the rate, the update date and the equipment code, through tabSqlParam and tabAddParam. Even so, it still concatenates the company and ship IDs. So each statement mixes literal values with bound ones.

tabSqlParam and tabAddParam live in the LTP tab module and are being retired there. This module has to move to the shared pair, sqlParamName for the placeholder text and addSqlParam for binding. I could keep the old local helpers alive or inline literals, but then the run-hours tab would keep its own copy of the logic. The other tabs are converting in the same pass, so matching them keeps one convention.

The main trap is OLEDB. With DB_TYPE 0 the placeholder is "?", which binds by position, not by name. Parameters must be added in exactly the order the placeholders appear. In the UPDATE the text reads ACT, TOTAL, EXP, then RATE for M_EQUIPMENT only, then UPD, COMPANY_ID, SHIP_ID and EQUIP_CODE. RATE is spliced in by replacing "RUN_HOURS_UPDATE=", so it sits just before UPD. The company and ship bindings therefore go after UPD and before EQUIP_CODE, and RATE stays conditional on k = 0. The SELECTs are simple, with company first and then ship. The Replace of "='E'" with "<>'E'" for INIT_DEPT = 0 does not touch either placeholder form, so that branch still works.

The second trap is command reuse. cmdP runs the M_PLAN query and is then handed new SQL for the M_REPORT query. If I bind company and ship again without clearing, the command carries four parameters. On OLEDB that would misalign the values, and on MySQL it would probably fail on duplicate names. So I clear cmdP.Parameters before re-binding. The update loop already clears parameters on each pass before setCommandObj, so new bindings there don't pile up across rows or across the two tables. I'm assuming setCommandObj only sets text and connection and doesn't touch the parameter collection. Clearing after calling it relies on that, and it's worth a quick look.

Other callers of tabSqlParam and tabAddParam elsewhere must be moved over too, or the build breaks once the LTP module drops them. The work-process form and the notice tab are being converted along the same lines. A project-wide search for the old names before finishing is still needed.

A test should run the tab on both database types. With multiple companies or ships in the tables, it should confirm the equipment list, the hour-plan codes and the latest M_REPORT totals are limited to the current company and ship, for both INIT_DEPT values. A save should write ACTUAL_RUN_HOURS, TOTAL_RUN_HOURS, EXPECTED_HOURS and RUN_HOURS_UPDATE to both tables. RUN_RATE should change only on M_EQUIPMENT. Only the targeted EQUIP_CODE rows should change, which matters most on OLEDB, where a wrong binding order would silently hit the wrong rows or none.